The employee detail form's Excel, print and PDF/mail export handlers are hard to read. Each passes a boolean to the Excel export that is labelled as a logging switch, but that argument position probably selects page orientation, so anyone adjusting how the sheet prints is misled. The line that writes the "Nom, Prénom" heading into the detail text also goes through a needless temporary alias. I want these handlers to say plainly what they pass and how the text is built, with no change in behaviour: the detail text stays the same and sheets still print in portrait.

Four handlers (BTPrintXLS_Click and three others around it) each set three local booleans, PrintIt, openit and Logit, and pass them to the TransformToExcel constructor along with the startup path, a "Fiche.First.Last" file name and the contents of TXTBDetail. Two of them also pass two trailing true values. Logit is false in every handler. From how the export is used, the sixth parameter is probably the landscape flag rather than anything about logging, so the local name tells the reader the wrong thing. I still need to open TransformToExcel and confirm what that parameter is called and what it does before settling on the new name.

I'm renaming the local in all four handlers rather than dropping it and passing a bare false. A bare false in a list of positional booleans is worse to read, and the named local keeps the pattern the handlers already use for PrintIt and openit. The value stays false everywhere, so orientation doesn't change. The trailing true arguments stay as they are. Making the sixth flag a named argument would mean naming it correctly inside TransformToExcel as well, which is a separate change.

In the detail-building code, the name line goes through a local alias tb of TXTBDetail and appends with tb.Text = tb.Text + .... I'll append straight to TXTBDetail.Text with +=, as the lines after it already do. The comma literal wrapped in parentheses becomes a plain ",". The resulting text is the same, and the next line still adds "\r\n" before "Point de vente". A check should confirm the detail text starts with the padded "Nom, Prénom" label followed by LastName,FirstName, and that each export still writes a portrait sheet under the same file name.